The ad-removal purchase does not line up with its product entry. The menu refers to the product by a mixed-case ID, "com.ZenroNia.bungle.ads", while the product is meant to be identified in all lower case. Because of this, buying ad removal, the thank-you label, and the exit behaviour that depends on ownership may not match what the player actually owns. All of these should use the one correct ID.

MenuGameButtonScript asks Unibiller about "com.ZenroNia.bungle.ads" in three places. The exit-game branch exits directly when isGameOver is set or the purchase count is above zero. The purchase button calls initiatePurchase only while the count is zero. The label setter switches textMesh and its drop shadow to "THANK YOU\nFOR YOUR\nSUPPORT!" once the count is above zero. Product IDs are probably matched as exact strings, so a capitalisation that differs from the ID the product is defined under would make the count lookups and the purchase call refer to a different product. The lower-case form, "com.zenronia.bungle.ads", is the intended one. I still need to confirm that against the billing catalogue.

The fix is to change the string at all four call sites to the lower-case form. Any one left unchanged would split the logic, for example a purchase that succeeds while the label never thanks the player. Pulling the ID into a shared constant is tempting, but this stays a literal, in-place correction. I should search the rest of the project for other copies of the old casing. A test should check that, once ad removal is owned, the label shows the thank-you text, the purchase button does not start another purchase, and exiting goes straight through.